Code in the business logic, the helper classes in ZALDETIA.HelperClasses and baseShippingControl refers to validity states that this Quotation enum does not have, so that code does not compile. The enum must offer those names, with values that stay distinct from the existing ones.

The enum currently ends with alias members: FilteredRemove, FilteredPrompt and Filtered point at existing validity values, and All equals Valid. Several callers use names the enum lacks. The business logic uses WriteProtectedIfNoFilteredSizes. The 152 helpers use names such as CannotUseOutsideDateRange, NotUseable, RequiresFeedback and UnavailableCost. baseShippingControl uses EditAndDelete for a line that may be both edited and deleted. Sibling Quotation enums and enums in WeltaRia have the same gap and get the same treatment. I will fill the gap here and not rewrite the callers, because those names carry the meaning the callers need.

I will append the members after All and give them explicit values: 4 first, then 5, with the rest following in order. This keeps every existing member's value unchanged. I still need to check that 4 and up do not collide with the values of Valid, PricingNotValid and the other original members, and whether anything treats the enum as flags. A test should confirm that the callers compile and that the new values are distinct from the old ones.